The project stops compiling because the names HorizontalAlignment and VerticalAlignment in the picture alignment helpers are now ambiguous. They resolve to more than one type in scope. The helpers that turn "Left", "Right", "Top" and "Bottom" strings into Aspose alignment values need to build again and keep returning the same Aspose.Words.Drawing values.

ConvertToAsposeHorizontalAlignment maps "Left" and "Right" to the matching HorizontalAlignment members and anything else to Default. ConvertToAsposeVerticalAlignment does the same for "Top", "Bottom" and Default. Both use the bare type names. Those names now probably collide with another HorizontalAlignment/VerticalAlignment brought in by a using directive or a type in the Melrotra namespaces. A similar clash with Bookmark elsewhere is being settled by writing Aspose.Words.Bookmark in full.

I'll fully qualify the return types and every enum member as Aspose.Words.Drawing.HorizontalAlignment and Aspose.Words.Drawing.VerticalAlignment. This follows the Bookmark fix, and no using directive has to be dropped that other code in the file may still rely on. A using alias would also work, but it hides which type is meant and could itself clash. The mapping stays exactly as it is, including the fall-through to Default for null or unknown strings. Callers that assign the result to Aspose shape properties still need a look, in case they also name these enums bare. A small test could pin each string, plus an unknown value, to its Aspose.Words.Drawing member.